The compensation log for external axes is still written and read through System.Web's JavaScriptSerializer. The rest of the server is moving to Newtonsoft.Json, for example in the new probe storage. The log code should use the same JSON library so the server no longer needs System.Web for this. Existing log files must still load, and missing logs must still start as empty lists.

Right now each log method makes its own JavaScriptSerializer. This happens in the read method, in GetLogString and in the write method. When a log file is missing, it is created holding a serialized empty List<EightAxisCompensation>. The read path then deserializes the file's contents into that list type. The write path serializes compensationList and writes it inside a try block. The only thing tying this code to System.Web and System.Web.Script.Serialization is the serializer. I'll swap each use for the static JsonConvert.SerializeObject and JsonConvert.DeserializeObject and drop the per-method instances. Those calls need no state.

I'm deliberately not using the camel-case settings that the probe JsonStore uses. Log files already on disk were written with JavaScriptSerializer's default property names, which match the C# names. Newtonsoft's defaults keep those names and also read them back case-insensitively, so old files should still load. Indented formatting isn't needed either. One edge case needs a look: JavaScriptSerializer wrote DateTime as "\/Date(...)\/". Newtonsoft can parse that form, but if EightAxisCompensation has date fields, new files will use ISO dates. Other readers of these files would have to accept that. An empty array still deserializes to an empty list. The project references probably need to drop System.Web and add Newtonsoft.Json. A test should round-trip a list through the write and read paths, and should also load a fixture written in the old format.